A parameter object whose HWAccListSweepConfig array holds a null element breaks as soon as it is compared, hashed, printed or cloned. A null element is a legitimate state, because the parser stores one for an empty field. Comparing two such objects, using one as a key, logging it or copying it should all work. A null element should equal only another null, contribute nothing to the hash, print as an empty field, and stay null in the copy. Non-null elements should behave exactly as they do today.

Right now, the equality loop over HWAccListSweepConfig calls HWAccListSweepConfig[i].Equals on each of this instance's elements. The hash loop calls GetHashCode on every element, the string builder calls ToString on each one, and the clone calls Clone on each. Each of these throws a NullReferenceException when an element is null. The parser produces exactly that state for an empty field, so one ordinary parsed object can crash equality, hashing, logging and copying.

I'll handle null at each element access rather than have the parser drop empty fields. The null element carries meaning, and a serializer elsewhere is being made to write it back as an empty field. For equality, object.Equals(a, b) is the simplest choice. It treats null against null as equal and null against non-null as unequal, and for non-null elements it still calls the element's own Equals. In the hash, a null element contributes 0, which matches how the PowerServo HashArray helper is being changed. ToString appends an empty string for a null, so the comma separators stay in place and empty fields round-trip. Clone leaves a null slot null instead of inventing an object. The existing array-level null and length checks remain as they are.

Tests should cover arrays with a null in the middle and at the ends. Two such objects with nulls at the same positions must compare equal and hash the same. A null against a non-null element must compare unequal. ToString should give an empty field between commas, such as "a,,b". Clone must keep the null and still deep-copy the non-null elements.